The SIP provider's device service should show the provider's own lines and forwards. Today a lines manager always joins the global list, which holds one manager per id, so a second provider's device would collide with the one already registered. A lines manager should be creatable outside that list.

The Lines Manager today has a constructor that passes "Device.Line" to the base and hooks ItemAdded and ItemRemoved to its handlers. As far as I can tell, nothing lets a caller keep the instance out of the global list, which holds one manager per id. The SIP device needs its own lines manager next to the one the regular device already registers under the same id. So it needs a way to opt out, and the base class already accepts a bAddToGlobal argument.

I am adding a Manager(string sText, bool bAddToGlobal) overload that forwards to base("Device.Line", sText, bAddToGlobal). It wires the same two event handlers, so items added or removed still go through Manager_ItemAdded and Manager_ItemRemoved. The Forwards Manager gets the same overload, which SipForwardsManager uses with false. Adding an overload keeps the existing constructor and its callers unchanged. A test should start a SipServiceProvider and check that its device's LinesManager holds exactly one line, with the registrar user id as both id and text. The line should be Enabled and Primary. It should move to Action when a call starts, with that call in its connections, and back to Idle once the call is cleared.